The interop wrappers for the native model handle and its observer have generic names, NativeModelHandle and ModelObserver. They are in fact specific to the surface draft manager. The generic names will clash or mislead as more model wrappers are added in ManagedUI.Interop. They should be named for the draft manager, so readers know which native model they wrap.

Right now this file holds partial class pieces for NativeModelHandle and ModelObserver. Each piece carries a finalizer-style cleanup: the handle frees its block but leaves the host object alone, and the observer deletes the observer its block owns. The primary declarations live in another file. There, the same classes are sealed partials implementing IDisposable, and view-model fields use them: m_spNativeModel and m_spModelObserver. That code sits next to EditableDraftMethodHandle, which wraps ISurfaceDraftManager.IEditableDraftMethod. The handle and observer are therefore draft-manager specific, and their names should say so.

Because these are partial classes, every piece has to be renamed together. That covers the four duplicated blocks here and the primary declarations. If one is missed, the code compiles as a separate, incomplete class. The field types and the doc comment on EditableDraftMethodHandle that cites the handle also need the new name. The cleanup behaviour stays the same. A build that compiles, plus a grep for leftover references, is the main check. Reflection or string-based lookups by name still need a look.